This file still calls the null-to-default helpers by the names VidesinNULL and ZerosinNULL, spelled with a doubled "n". The rest of the project, for example choixconvention, uses videsinull and zerosinull. The project's helpers and modules are being reorganised, so the old-spelled names probably stop resolving, or keep a second copy of the same helper alive. I want every null-safe field read here to go through the one shared helper pair, so the code builds against a single definition and behaves the same way everywhere.

In this file, the Libelle and CodeRegroupement lookups and the routine that fills `ip` from the practitioner recordset wrap their fields in VidesinNULL or ZerosinNULL. The routine reads nomps, prenomps, codconventionnel, cleidentnat, the CCAM search options and the default activity and phase. VB ignores case, but it does not ignore letters. "VidesinNULL" is read as "videsinnull", which differs by one letter from "videsinull". The two spellings are therefore separate identifiers. They are not just a difference of case.

The other files in this change now qualify calls with their module, as in CCAMmod., Mutuelles. and vbcartevitale. So helpers are moving around and being tidied up. That is probably why the doubled-n variants are going away. I could keep a pair of wrapper functions under the old names. That would leave two names for one thing, so I would rather point these calls straight at videsinull and zerosinull. They stay unqualified here, just as choixconvention calls videsinull unqualified. I still need to search the whole project for other callers of the old spellings, because anything left behind would break once the variants are removed.

The main risk is a change in meaning. Before I switch, I must check that videsinull returns the same empty string for a null field that VidesinNULL did. I also need to confirm it does no extra trimming or other conversion. zerosinull must return 0 for null, and its return type must still convert cleanly into OptionParDefaut, CadreRecherche and NombreMinimumLettres. A test should load a practitioner row with these columns null and confirm the strings come back empty and the numbers come back zero. It should also check that a populated row fills every field with the same values as before. The Libelle and CodeRegroupement lookups should still return "" both on EOF and when the field is null.